Two spots in the CaiNiao print wrapper keep single-use temporaries. One holds the result of setting the print identity before it is checked. The other holds the class name built for each print-service content entry. They make the code a bit noisier than it needs to be. Inline these values so the code reads more directly. Behaviour must stay exactly the same.

In the constructor, the result of _printer.SET_PRINT_IDENTITY(para) goes into an Object named val. That value is used once, in Convert.ToBoolean, and a false result throws an exception naming para. In the service-content loop, a string tmp is declared outside the foreach and given GetPrintContentClassName(item.Key) on each pass. It is then used only when building the "name=value" piece that gets appended to the StringBuilder after the ";" separator. Neither temporary is needed, so I'm folding each call into the one place its result is used.

The order of calls stays the same. SET_PRINT_IDENTITY still runs before the boolean check. GetPrintContentClassName still runs once per item, just after the separator is appended instead of just before it. That matters only if the call has side effects or throws, and that probably needs a quick look. Nothing else in the file should depend on val or tmp. A test should confirm that the identity failure still throws the same message. It should also confirm that the joined ali_waybill_service string is unchanged, with no leading semicolon.